The main menu setup is full of noisy expressions like ((GameObject) logo.transform.gameObject).transform.localScale. Each one casts an object that is already a GameObject and then goes back to the transform it started from. This is repeated for the logo, crayon, credits, start, shared and create buttons, both when scaling them and when passing their sizes into the positioning helpers. The clutter hides what the code does and makes layout tweaks error-prone. The menu should read plainly and be simple to edit. Scales, positions and appearance must stay exactly as they are now.

In the main menu's setup, each GUI element is scaled and then positioned. The logo gets a factor of 8 or 10.5, depending on whether ads are enabled in the lite version. The crayon gets 7.5, credits 7, the start button 11, and the shared and create buttons 9 each. The resulting x and y of localScale are then passed to SetPositionMiddle, SetPositionMiddleLeft or SetPositionBottomRight. Every one of these accesses goes through ((GameObject) x.transform.gameObject).transform. That is a round trip: transform.gameObject is already a GameObject, so the cast does nothing, and .transform on it returns the same Transform I started from. So the expression equals x.transform.localScale, just with extra noise and an extra property hop each time.

The fix is to write x.transform.localScale directly everywhere. I considered caching each element's Transform in a local before scaling and positioning it. That would be a larger restructuring, though, and it still leaves the per-element lines with the same shape. The direct form is already short and matches how the facebook and twitter elements are handled nearby. I also don't want to touch the order of operations. The *= scaling has to happen before Init reads localScale, because the position helpers depend on the scaled size. Keeping each statement in place preserves that ordering.

The edge case to check is whether these fields are really components whose transform.gameObject.transform is the same object. For any MonoBehaviour, transform and gameObject.transform are the same instance, so the result does not change. The conditional for the logo's scale factor and y position stays exactly as written. Only the access path changes.

The same pattern of needless casts shows up elsewhere. LevelSelectMenu casts tempLevelQuad.transform.gameObject the same way. Ball casts an enum value to its own type, and also casts GlobalData.EDITOR_BALL to int before indexing the level prefabs. RateTagPopup and GUIItem wrap values that are probably already float in (float) casts. In those, I drop a cast only where the value already has the target type. I keep the (float)(horizontal) and (float)(vertical) casts, since those are probably ints and removing them could change the arithmetic. I also need to check that EDITOR_BALL is usable as an index on its own. RateTagPopup's tag array should be sized from a shared tag count rather than a literal 8. I need to confirm that constant exists and still equals eight, which its doc comment still describes.

There is no behaviour to add, so the test is a regression check. The main menu should lay out identically before and after the change, in both lite-with-ads and normal modes. The logo scale should still be 8 or 10.5, and each button's localScale and position should match the current values. The same holds for the level select thumbnails at 3 × 2.3 and the "coming soon" tiles at 4 × 4. For Ball, a test should confirm that the turn helpers still wrap correctly, for example WEST + 2 giving EAST, NORTH turning left to WEST, and WEST turning right to NORTH.